On Mono, the column settings dialog does not reliably keep the parameters a user types into its data list and combo list grids. Rows entered by hand through the grid go wrong in the list behind it. A value still being edited when the user moves on can also be lost. So a combo or data list column can end up with missing or wrong choices. I want whatever the user types into either list to become that column's parameters, on Mono just as on .NET. Opening the dialog on a column that already has a list should still show its current values.

Today the dialog builds two one-column DataTables, DtDataList and DtComboList, and binds them straight to DgvDataListParameter and DgvComboList through DataSource. When it opens on a column that already has a list, it fills the matching table from the old values and relies on the binding to show them. When the user confirms, the handler that takes `w` from Owner reads the tables as they stand. Nothing commits an edit still open in the grid. Under Mono the binding itself is the problem: rows the user adds through a bound grid are not placed in the DataTable correctly. The data the dialog acts on therefore differs from what the user typed.

I don't want to chase Mono's binding bugs or rewrite the dialog around a bare grid. The tables are what the rest of the handler already uses, so I keep them as the source of truth and only change how they reach the grid. One helper shows a table in a grid. On .NET it just sets DataSource as before. On Mono, detected by Type.GetType("Mono.Runtime"), it adds a "Parameter" column once if the grid has none, clears the rows and copies each table row in. A second helper runs before the confirm logic and reads the grid back. It always calls EndEdit so a half-typed cell counts. On .NET it also ends the current edit through BindingContext[table]. On Mono it clears the table and adds every row except the new-row placeholder. This keeps the .NET path almost unchanged and confines the workaround to Mono.

There are a few edge cases. The show helper must run again after the code that loads an existing column's values into the tables, because on Mono nothing pushes those rows into the grid by itself. That means one call after the data list case and one after the combo list case. Its Rows.Clear keeps repeated calls from duplicating entries. Skipping IsNewRow when reading back matters so the empty entry row never becomes a parameter.

Existing tests that add rows to DtDataList directly will stop working on Mono, since the table is no longer bound there. They should add rows to DgvDataListParameter instead. A test should also drive the dialog the way a user does. It should type a column name, pick the combo or list button, type values into the grid ending with Return, press Next, and then check that the column carries exactly those values in order, without a trailing blank.